TaskQueue has two enqueue overloads, one taking an id and replace flag and one returning a typed result. Each repeats the same locked block that registers a cancel callback in PendingCancels and enqueues the job. Collapse that into one place so the two paths cannot drift apart, with no change in behaviour.

Both overloads wrap the generator in a job that never throws. Then each takes the PendingCancels lock, stores a cancel action that calls TrySetCanceled on its own TaskCompletionSource, and enqueues the job. The only difference is the call: the id overload passes id and replace to AsyncQueue.Enqueue, and the typed overload calls Enqueue(job) with no extra arguments. Since the two blocks are copies, a fix to the locking or registration in one could easily miss the other.

I'll add a private Add(job, cancel, id = "", replace = false) that does the lock, registration and enqueue. Each overload keeps building its own job and passes its cancel lambda, because the completion sources have different types. The typed overload then calls Enqueue(job, "", false). I still need to check that AsyncQueue.Enqueue's defaults are an empty id and no replace, or the typed path changes meaning. Tests should pin that cancelling pending work still cancels both kinds of returned task, and that typed jobs are never replaced.